The alarm configuration objects still live under the old `_3S.ElreVia` root namespace and import everything from `_3S.ElreVia.*`. The rest of the product has moved to the `PELTELOR.ElreVia` root, so these sources no longer line up with the code they depend on. This alarm condition class, with its `Remove` and `Refactor` members, is one of them.

Everything in this component should sit under `PELTELOR.ElreVia.AlarmConfigurationObjects` and reference its dependencies by their new names. The goal is a component that compiles and runs against the renamed platform without any leftover `_3S` references.

Right now this alarm condition class, the one for "Expression > / >= ExpressionToCompare" with an optional percentage, declares itself in `_3S.ElreVia.AlarmConfigurationObjects`. It pulls in code generation, refactoring, core, components, language model, messages, objects and language-model utilities, all from `_3S.ElreVia.*`. Its `Remove` and `Refactor` methods also spell out two parameter types with the full old prefix: `_3S.ElreVia.Refactoring.ICrossRefCollection` and `_3S.ElreVia.LanguageModelUtilities.ICrossReferenceNode`. Once the platform assemblies sit under `PELTELOR.ElreVia`, none of these resolve.

The fix is a mechanical rename of the root. I switch each using directive and the namespace declaration to `PELTELOR.ElreVia`, keeping the same sub-namespaces. In the two method signatures I keep the fully qualified form and only change the prefix. Both the refactoring and language-model-utilities namespaces are imported, so the full qualification is probably there to avoid an ambiguity between similarly named types. I could replace it with using aliases, but that would change more than the rename needs. `Remove` still sets `bDeleteObject` to false and hands off to `Refactor` unchanged.

This file can't move alone, because the whole assembly shares the namespace. The sibling files get the same treatment:
- Explicitly qualified attributes like `TypeGuidAttribute`, `DefaultSerializationAttribute` and `DefaultDuplication` switch prefixes.
- `StorageVersion` is now referenced through `Core.Components` rather than `Core`, so every qualified use of it has to follow.
- The local copy of `IStructureComponentAssignment` is dropped in favour of the identical contract that exists elsewhere, so it isn't built twice.

I still need to look through the files that aren't touched here for any remaining `_3S` references, including string-based type lookups, resources and project settings like the root namespace.

The type GUIDs and storage version strings stay exactly as they are. Object identity for persistence should therefore hang on the GUIDs rather than the CLR namespace, but that deserves confirmation. A test should pin three things:
- The assembly builds with no `_3S` symbols left.
- A previously saved alarm configuration containing this condition still loads.
- Refactoring and removal through `Remove`/`Refactor` still rewrite the monitored expressions as before.